When the server refuses a login entry and sends no data, the game breaks instead of telling the player why. The player should see the refusal message and stay on the Login screen, with no loading screen, so they can try again.

Today OnResponseQucikLogin fills in the player only when errcode is -1. But it then always builds the "connector.entryHandler.entry" event and reads result.data.status. On a refusal the data comes back null, so that read probably throws before EventHelper.OnRespone runs. The error never reaches the UI, and no message box appears. The receive-mail handler has the same shape: it reads IsAll and MailId outside the success branch. So I'm fixing both the same way. I create the event first, set the data fields only inside the success branch, and always hand the event and errcode to OnRespone. That way the shared error path can show the message. I'm not adding a null check before the read, because that would hide the refusal instead of reporting it.

The test answers the entry request with "null" and errcode 1, then clicks the SDK login button. It waits for MessageBoxPanel and asserts the text "该功能暂未开放". It also asserts that LoadingPanel is not found afterwards, which pins down that the player stays on the Login screen.